Every taxi sounds the same: the car always uses the first entry of the car audio sources, whatever the match's car is. The Samand, Pride and Peugeot taxis should each get their own engine sound. Separately, distance statistics get saved on every metre driven, which writes the prefs file far too often.

Right now the controller sets MyAudio from NecessaryInfo.Instance.CarAudioSources[0] no matter what. So the car type in MainManager.Instance.CurrentMacth.Car.MyType never reaches the sound. I'll map TaxiSamand to the Samand audio type and TaxiPride to Pride, and let everything else fall back to Peugeot. I'll look the source up through NecessaryInfo instead of indexing the array. Indexing depends on the array order matching the enum, and I'd rather not rely on that. The map-scene builder also assigns car.MyAudio from an engine clip by name. That assignment would be overwritten here anyway, so it should go. Otherwise there are two sources of truth.

On distance, _metres gets flushed to StatisticsData as soon as it reaches 1, and each flush writes prefs. I'll raise the threshold to 10 and add a comment saying why. Only the whole metres are added, and the fraction is kept, so nothing is lost. Up to just under 10 metres can stay unsaved when a run ends; that is probably acceptable. A test should check that each taxi type gets its matching audio source. It should also check that TotalDistance grows in steps of at least 10.